ListarColunasUsuario takes the font size as a ref parameter, so every caller has to seed a value before calling, even though the method supplies the user's font size. The signature should make clear that the font size is an output, and callers should match.

Both call sites in this service pass tamanhoFonte by ref to grid.ListarColunasUsuario. In the second one it is seeded with 13 just before the call. In the first, I still need to check where tamanhoFonte comes from. A ref parameter tells readers that the method reads the incoming value, and it forces callers to initialise the variable. It looks like the method's real job is to report the stored font size for the user, so out states that intent. I'm changing the method's signature, and that lives elsewhere. It must assign tamanhoFonte on every path, including when the user has no saved columns. Otherwise it won't compile.

One edge case needs care. If the method relies on the caller's 13 as a fallback when nothing is stored, that default has to move inside the method. With out, the caller's initial value is no longer visible to it, so the seed at the second call site stops mattering. I also need to look for other callers of ListarColunasUsuario across the project and switch them to out. A test should confirm that a user with no saved preference still gets the expected default size. It should also confirm that a user with a stored size gets it back regardless of what the caller passed before.